The HTTP buffer code in ENetClient.Communication.Http is cluttered with redundant `(int)` casts on loop indices that are already `int`. They make the byte-scanning and line-extraction logic harder to read. The code should read cleanly without these casts, and its behaviour should stay exactly as it is.

The buffer-scanning methods loop with `var i = 0` (or `var i = 1` in the attribute parser). That makes `i` an `int`, yet the code still writes `(int)i` when indexing `m_buffer`, when returning the found position, when calling `Array.Copy`, and as `(int)(i + 2)` when calling `RemoveAnteriorBytes`. These casts do nothing. They probably date from a time when the index had another type. Left in place, they suggest a conversion is happening when none is. The fix is to drop each cast so the plain `int` expressions are used directly.

Because every expression is already `int`, overload resolution and arithmetic come out the same. There are no overflow or truncation edge cases. The same pattern appears in the attribute-parsing loop in the other file that splits on `ATTRIBUTE_ASSIGNMENT_CHARACTER`, so I am cleaning that up as well. Existing tests for finding a byte, extracting a line, and removing the consumed bytes plus the two terminator bytes should pass unchanged. That is the only thing worth pinning down.